Shrinking a bone chain's internal arrays fails when old data is kept. If an exact-size resize asks for fewer elements than the array holds and preserveData is set, the copy overruns the new array and throws. Shrinking should keep the elements that still fit and drop the rest, so that reducing the bone count works.

EnsureCapacity in BoneChain has two modes. With exactSize false it only grows, returning early when the length already covers the capacity. With exactSize true it always allocates a new array of exactly the requested capacity. When preserveData is set it then copies oldArr.Length elements into the new array. That is fine when growing, but when exactSize asks for a smaller size the copy length is greater than the destination, and Array.Copy throws. Callers that shrink, probably something like SetBoneCount going down, would hit this.

The fix is to copy only as many elements as both arrays hold, Math.Min(oldArr.Length, capacity). I am not adding a separate path for shrinking, because the clamped copy covers growing and shrinking alike. I will also update the doc and inline comments so they no longer claim the array only gets bigger. A zero capacity still works, since it copies nothing. A test should grow a chain, shrink it to fewer bones, and check that the remaining bones keep their data.